The Ficha Individual (individual stock card) report in the SPED Fiscal inventory module is unreliable. If the background worker fails, the user gets no error message. Exit lines with zero or missing quantity or total make generation crash. When several movements are merged into one launch line, the on-screen entry and exit totals are wrong: every merge adds its quantity and value to both the entry and the exit counters. The opening inventory balance can also come from another company's inventory for the same product. The report should show errors, survive zero or null values, total entries and exits correctly, and use only the logged-in company's inventory.

The completion handler of the background work checks only whether `args.Result` is an `Exception`. That covers errors caught inside `CarregaColecaoAsync` and passed back as the result. Anything thrown outside that path ends up in `args.Error`, which the handler never checks, so the failure is silent. I want to check `args.Error` first and show it through `ExcecaoValrazo.mostrarMensagem` with the same message text. The existing `args.Result` branch stays as the fallback. Checking `Error` first matters because reading `Result` when an error is present is probably not meaningful.

Three places compute the unit price as `(item.valo_total / novoItem.qtdeProduto).Value`: both exit branches and the archived-entry branch. `qtdeProduto` comes from `qtde_item ?? 0`, so a null quantity becomes 0. Dividing by that zero probably throws for decimals. A null `valo_total` makes the nullable quotient null, and `.Value` then throws. I plan to guard inline in each place: a zero quantity gives 0, otherwise `(valo_total ?? 0) / qtdeProduto`. A shared helper would be tidier, but the three spots are tiny and matching them inline keeps the change local. A zero price for a zero-quantity line is a reasonable display value and does not distort totals, since the total is taken from `valo_total ?? 0` anyway.

The merge logic is the real counting bug. When a new item has the same `descricaoLancamento` as an existing launch, the code adds `novoItem.qtdeProduto` and `novoItem.valorTotal` to all four counters on `itemExistente`: entry quantity, entry value, exit quantity and exit value. So a merged entry inflates the exit totals, and the reverse happens too. Each new item already fills only its own side (exits set `qtdeProdutoSaida` and `valorTotalSaida`), so the fix is to add each counter from the matching field on `novoItem`. The side that was not set should be zero, which I should confirm is the default on that type. Otherwise the other side would pick up stale values. Both loops, current and archived, contain this identical block and both need it.

The lookup for `inventarioAnterior` filters only by product and `data_inventario < dataFinalFicha`. The comment already notes that the constructor's date query also filters by company. In a multi-company database, the latest inventory for that product code could belong to another company, and that would skew the opening balance. I'll add `codi_empresa == (int?)Login.EmpresaRegistrada.codi_empresa`, cast to match the nullable column so the comparison translates cleanly in the query. I'll also update the comment so it no longer describes the old gap.

I'm leaving alone the existing difference between the archived loop, which derives entry price from total divided by quantity, and the current-period loop, which uses the stored unit value. It is documented and outside this fix.

Tests should pin down several cases. A product with an exit line of null or zero quantity must generate without throwing and show a zero unit price. Two entries merged into one description must leave the exit counters untouched, and two merged exits must leave the entry counters untouched. With inventory rows for the same product in two companies, only the logged-in company's row may be picked. An exception that lands in `args.Error` must reach the message dialog.